When the saved levels file is cut off partway, for example because the game was killed mid-write, the game should not break or lose progress for good. It should still offer the built-in levels, resuming at 1-1, and the next finished level should save over the damaged file so saving works again.

A truncated Levels.dat is the case to cover. The test helpers already set up an old save in a folder through OldSave. I write only the first 200 characters of that file back, which leaves XML that will not parse. I still need to check how the level loading handles a parse failure: whether it throws, whether it leaves the level list empty, or whether it keeps stale state that then blocks later saves. The outcome I want is that loading falls back to the built-in level set, as if no save existed, and does not carry a half-read list forward. The broken file should simply be overwritten on the next save, not kept or specially preserved.

The test pins three things down. First, Play.Start on that folder shows "button ResumeButton: Resume 1-1". Second, after Play.Level(0, 0) and "wait 12", the file loads again as well-formed XML. Third, the first HighScore element in that file reads "100". Like the other tests here, it returns early when Play.Elsewhere() is true.